The rewarded-video job (36) is currently checked only by asserting that the map has a video loaded. What is wanted is coverage of the actual player flow: the board's win panel plays the video, and its reward doubles the coins and confirms this to the player. A passing check today does not show the feature works.

Right now the map test suite covers job 36 with Job36_TheMapLoadsARewardedVideo, which opens the menu and asserts AdManager.Instance.IsRewardedVideoAvailable(). That only proves an ad is loaded, not that anything consumes it. The real use is the win panel's DoubleCoinsButton, which shows the rewarded video, and the reward should double the round's coins. So I drop the map test, update the header's job range so it says job 36 lives on the board's win panel, and fold job 36 into the board's double-coins test.

On the board side, the button gets routed through a MenuLogic2d method that doubles the coins and opens the purchase-status popup as RewardDuplicated. The board test should pin down several things. Coins go from 50 to 54, with "4" shown on the win panel. LastVideoSeenTimestamp gets set. The "Congrats!" popup title appears. A separate test should show that a second caller's reward is not also delivered to the first caller's handler.